The chart interaction code is hard to follow because many locals and fields have vague or leftover names. In the route-point and waypoint move handler, `_Shape2` says nothing about what it holds. `uo_id` and `rp_id` use an abbreviated snake_case style unlike the rest of the code, and the `ChartCanvas` local is called `owner`. Neighbouring chart classes have the same problem. I want these names to state their purpose so the move and selection logic can be read and reviewed without tracing every assignment. Behaviour must stay exactly the same.

The move handler starts with `_Shape` null and uses the current selection to decide what is being dragged. If `SelectionHandler.SelectedWaypoint` is non-empty, it looks up a `UserObjectShape` by that ID and sets `_IsUserObject`. Otherwise it takes `SelectedRoutePoint`, finds the `RoutePointShape`, and may also record a `UserObjectShape` sitting under that route point. It only records it when `vh.IsWaypointReferenced(uos.ID)` is false. That second shape is stored in `_Shape2`. When the move finishes, a non-null `_Shape2` means the waypoint is moved through `UserObjectHandler.Move` and `NormalizeRouteLib` is called. The only clues to any of this are a trailing comment on the field and a comment above the final null check. The name itself tells a reader nothing and invites confusion with `_Shape`.

I plan to rename the field to `_WaypointUnderRoutePoint` and keep the existing comment. `uo_id` becomes `waypointID`, since it comes from `SelectedWaypoint`, and `rp_id` becomes `routePointID`. In the finishing method, `owner` becomes `canvas`. It is just `Canvas` cast to `ChartCanvas`, and "owner" wrongly suggests an ownership relationship. I considered a larger cleanup, such as splitting the waypoint and route-point branches or replacing `_IsUserObject` with type checks on `_Shape`. I am not doing that here. Keeping this pass to pure renames makes it reviewable at a glance and guarantees the control flow is untouched. `vh` and `rps` follow a short-local pattern that is still readable, so I leave them alone.

Every use of the renamed identifiers has to change together. `_Shape2` appears in the field declaration, in its reset to null, in the assignment inside the route-point branch, and in the null check and `Move` call at the end. `owner` appears in the `ChartViewHandler` lookup, the `PaneBaseForm` cast, `SetCursor` and `Redraw`. The field is private, so nothing outside the class depends on it. I will still build the project to make sure no partial-class file or reflection-style lookup relies on the old name.

I apply the same treatment to nearby chart code:
- `InformationBar`: `_Bar` becomes `_Container`, `_Convert` becomes `_GlobeContext`, and the constructor parameter `control` becomes `container`.
- Warning-zone finishing: `FATTY_METERS` becomes `EMPTY_ZONE_METERS` with the same 1.0 value, and `ga` becomes `zoneArea`.
- Route details: `rpGuidString` becomes `rowCodes`, and `ouh` becomes `uoHandler`.
- Waypoint-details methods: `obj` becomes `chartObject`, including in the XML doc param tag so the docs stay in sync.

A few small tidy-ups ride along in those files:
- An unused `ignoredRouteType` local is dropped, and `RemoveRoutePoint()` is simply called.
- A redundant cast to `System.Windows.Forms.Control` before setting `.Text` on a menu button goes away. This needs the returned button type to expose `Text` directly, which I must confirm with the compiler.
- A `PositionMarker` built from bare numbers is changed to use named symbol, pen and font arguments. That depends on the constructor overload existing and producing the same marker, which I should check.

No new test logic is needed for renames. The existing behaviour is what needs protecting. Moving a temporary route point that sits on an unreferenced waypoint should still move that waypoint and normalize routes. Moving a route point whose waypoint is referenced elsewhere should leave the waypoint in place. Moving a selected waypoint directly should still work. After any move, the selection is cleared, the controller returns, the view cursor is restored and the canvas is redrawn.